The radio view model subscribes to the realm service's connection-state event with an anonymous delegate and never removes that subscription when it is disposed. A disposed instance therefore stays referenced by the long-lived service and keeps updating its ConnectionLost flag. Disposal should fully detach it.

Today RadioViewModel attaches an inline delegate to realmService.ConnectionStateChanged that sets ConnectionLost from args.IsDisconnected. Dispose only removes RealmService_RadiogroupBroadcastReceived. An anonymous delegate cannot be unsubscribed, so the service keeps a reference to every radio view model ever created. The disconnect handler keeps writing ConnectionLost on dead instances and probably keeps them from being collected.

The phone and operation view models have the same inline lambda. So I'm putting one named handler on BaseViewModel, RealmService_ConnectionStateChanged, with the same body. Each sim view model can subscribe with it and remove it in Dispose. A private handler per class would also work, but it would repeat the same one-liner three times. Here the constructor subscribes with the shared handler and Dispose unsubscribes it next to the broadcast handler. A test should dispose a RadioViewModel, raise ConnectionStateChanged, and check that ConnectionLost does not change.